The login and team-selection code in loginGC is hard to read because locals carry meaningless names. The lobby count is called `num`, the ping array is called `value`, and the teams array is called `array`. A delegate parameter is named `newCharacter`, which shadows the type of the same name. Rename these so the code says what it holds, with behaviour left exactly as it is.

After login, the code reads the length of the "lobbys" string array into `num`. It fills an int array called `value` with 9999 for each lobby and stores that array under "pings". It also stores a zeroed int array of the same length under "users", then calls CNetwork.doPings. In goTeamSelector, the "equipos" array goes into `array` and is checked for non-zero length. The miniCabecera callback declares its parameter as `newCharacter`, so inside the delegate the name stands for the instance rather than the type. That is confusing even though the body probably never touches it. The fix is to name each local after what it holds: `lobbyCount`, `pings`, `equipos`. The delegate parameter becomes `_chr`, so the type name is no longer shadowed.

This is a rename only. Values, bounds, the 9999 sentinel and the dictionary keys all stay identical. I'm keeping the original Spanish key text, such as "equipos", rather than translating it, because other files read those keys by string. mainGC and lobbyGC have the same shadowing pattern, so they get the same treatment. No new test is needed. What matters is that the project still compiles and that the login flow still fills "pings" with 9999 and "users" with zeros, both sized to the lobby count.